Bindings made through BindingUtil are deduplicated only by the handler delegate. If the same handler is bound to a second host or a second property, that binding is silently dropped. Removing one binding can also leave the tracking in a bad state. Each distinct host/property/handler combination should bind and unbind on its own, while exact repeats are still filtered out.

Right now BindingUtil keeps a static Dictionary keyed only by EventHandlerDelegate. Add skips host.AddBinding whenever the handler is already a key, even when the host or property differs. So the first binding of a handler wins and every later one is ignored. Remove has the mirror problem. Calling it with any host or property clears the handler's entry and calls RemoveBinding on whatever host was passed. That can unbind something that was never bound there, and it leaves the real binding untracked.

I'll key the tracking on the full triple of host, property and handler, stored as a tuple in a HashSet. HashSet.Add and HashSet.Remove already return whether anything changed, so each guard and its bookkeeping become one call. The bool value in the dictionary was never used anyway. The tuple compares the host with its default equality, the string by value, and the delegate with delegate equality. A test should bind one handler to two properties and check that both fire. It should also check that removing one leaves the other bound, and that repeated Add or Remove calls stay no-ops.